In the apartment edit window, removing a card that was added during the same session still queues it as a removed card, so saving tries to delete a card that was never stored. Separately, saving with the apartment number spinner empty crashes. Both should save cleanly.

The card remove handler looks up the RfidCard by cardID in _apartmentToEdit.AssociatedCards, always adds it to removedCards, and then drops it from the list. A card that was only just added in this edit sits in addedCards, so removing it leaves it in both collections. Whatever processes those lists on save probably ends up inserting and deleting the same card, which still needs a look. My fix is to try addedCards.Remove(temp) first and record it in removedCards only when that fails. That way an added-then-removed card cancels out. Reference equality works here because temp is the same object stored in both lists. Re-adding a card that was removed earlier is the mirror case and probably needs a look on the add side.

On save, updApartmentNumber.Value.Value throws when the spinner is cleared. I only assign Number when HasValue is true, so the existing number is kept. Tests should cover add-then-remove leaving both lists empty, and saving with an empty spinner.